The boss health-bar code in SecondHeadForm splits a unit's maximum HP into equal segments. It then works out which segment the current HP falls in, the "xN" label, and the fill fraction. In both places that do this, the per-segment HP value sits in a local called `num`. That name says nothing, so the arithmetic and the worked-example comment above it are hard to follow. Please give that value a descriptive name in both the creature path and the player-unit path so the calculation reads clearly. Behaviour must stay exactly the same.

Two blocks in this form compute the segmented boss bar, and they use the same pattern. One uses `creature.MaxHP` and an `hp` value. The other uses `playerUnit.MaxHP` and `playerUnit.HP`, with `lv` set to 8 in a branch. Each divides the max HP by `lv` to get the HP of one segment, stored in `num`. It then divides current HP by that to get `nowhp`, guarding the case where the segment size is zero. It clamps `nowhp == lv` down to `lv - 1`, sets the label to "x" + (nowhp + 1), and computes the fill as the remainder over the segment size. The comments already explain the worked example and the clamping, but they have to say "num", which hides that it means HP per segment.

I'll rename `num` to `segmentHp` in both blocks and update the comments that mention it, so the worked example reads "segmentHp 1000". It is a pure rename: every use moves together, and the guard, the clamp, and the `bloodColor[nowhp+1]` / `bloodColor[nowhp]` indexing stay exactly as they are. I could pull the shared logic into a helper, since the two blocks are near-duplicates. That would change structure beyond what's asked, though, so I'm leaving it for a separate change. I'm keeping the scope to naming only.

Because `num` was a local in each block, the new name doesn't clash with anything outside, and the compiler will catch any use I miss. The edge cases don't change. A zero segment size still gives `nowhp` 0, though the fill line still divides by it, as it did before. Full health still clamps to the last segment. A check should confirm that the 8000/3500 example still gives "x4" and fill 0.5, and that full health gives "x8".